The chest reward roll in GameDataBase uses the vague local names `newArray` and `array` for the filtered and sorted reward lists. That makes the weighted selection hard to follow. Rename them to say what they hold, with the roll's behaviour left exactly as it is.

For each reward slot, the loop filters `chestData.Rewards` down to entries with positive `Weight` and stores them in `newArray`. It sorts those by descending weight into `array` and writes running totals into each reward's `Culmitive` field. It then draws `Random.Range(0f, 1f)` scaled by the last cumulative value and picks the first reward whose `Culmitive` exceeds the draw. If none matches, it falls back to the first (heaviest) entry. The generic names hide the difference between the filtered set and the sorted set, and that difference is the whole point of the two steps. I'll call them `possibleRewards` and `sortedRewards`.

This is a rename only. Every reference in the accumulation loop, the random draw, the `FirstOrDefault` pick and the fallback has to switch to the new names. I'm keeping the `Culmitive` spelling because it is a field outside this method, and I'm leaving the logic unchanged on purpose, including what happens when no reward has a positive weight. Any existing test of chest reward distribution should pass unchanged.